Starting a new VPN tunnel while another is still active replaces the tracked protocol but leaves the old connection running. The old tunnel should be torn down when a new one supersedes it, so only one tunnel remains up and resources are not leaked.

Under `protocolLock`, the start path cancels and disposes `tunnelCts`, creates a fresh token source, and overwrites `activeProtocol` with the new protocol. Cancelling the token only stops a tunnel that is still connecting. A tunnel that has already connected keeps running, and because the reference is overwritten, nothing can disconnect it later. I want to capture the old `activeProtocol` inside the lock, then call its `DisconnectAsync` after the lock is released. I can't await inside a `lock` block, and doing the teardown outside also keeps the lock short.

I skip the disconnect when the previous protocol is the same instance as the new one, so a restart on the same object doesn't tear itself down. A failure while disconnecting is logged with `Log.Error` and does not stop the new connection from starting. A test should start two distinct protocols in sequence and check that the first is disconnected. It should also check that re-starting the same instance triggers no disconnect, and that a throwing `DisconnectAsync` still lets the new tunnel proceed.